A comment in the lot-sending code explains which schema version the lot and its NF-e are validated against, but it sits on one overly long line that is hard to read in the editor and in side-by-side review. It should wrap at a reasonable width and say exactly the same thing.

Right before the schema is added to xmlEnvio, a two-line comment says the lot and its NF-e go in the configured version, the same one DisparaLote validates the lot against. It also notes that 1.10 is never sent because EnviarLote returns earlier. The first line runs longer than all the surrounding code except the Schemas.Add call, so it forces horizontal scrolling and wraps awkwardly in diffs.

I only want to re-break the comment so the line ends after "DisparaLote" and the rest continues on the second line. The wording stays word for word, and I am not shortening or rephrasing it, because the reference to DisparaLote and the 1.10 note both carry meaning. No code changes: the Schemas.Add call using v_caminhoFisicaoNFe and versaoFS stays as it is. Since behaviour is untouched, I need no new test, only a build to confirm nothing else shifted.